In the configuration panel page-highlighting code, the Color32 values for the active and inactive page indicators are written with redundant (byte) casts on every component. This makes the lines noisy and harder to read. The colours should stay the same but be expressed plainly.

Inside the loop over pages, when a equals currentPag, the code sets the tab label font to fontNegrita and the indicator Image colour to fully opaque white. Otherwise it sets fontNormala and white with alpha 150. Each of those Color32 constructions casts every literal to byte. Color32's constructor takes byte parameters, and C# implicitly converts constant int literals within 0–255 to byte. So the casts add nothing and just clutter already long GetChild chains.

I'll drop the casts and pass 255, 255, 255, 255 and 255, 255, 255, 150 directly. The resulting colours are identical, and the font assignments and the branch on currentPag stay as they are. Nothing else needs to change. A check only needs to confirm that the active indicator is opaque white and the inactive ones have alpha 150, as before.